In IceBox, the local that holds the object put back into the cell the box leaves is named `temp`, which says nothing about its role. The BOX script uses the same pattern. The name should describe what the variable is, so readers can follow the grid swap and the key handling. Game behaviour must not change.

When IceBox moves, it fills a local named `temp`. By default it holds `objatpos`, the object in the target cell. If the box is leaving an ice key (`onIceKey`), it holds `iceKeyObj` instead, and if the target is tagged "iceKey", it holds `stoneObject`. After the box reference is copied into `objarray[nextrow][nextcol]`, `temp` goes into `objarray[row][col]`. So it is the object left behind in the vacated cell. The name `temp` hides this and makes it look like a throwaway swap buffer. I am renaming it to `leftBehind` in this method, matching the same rename in BOX's direction branches and their comments.

This is a pure rename. The assignments, their order and the two key checks stay exactly as they are. The box still moves into the target before the vacated cell is written, and `indexat` and `position` are updated afterwards. I am not changing what the ice-key branches do or their order. No new test is needed. The existing move behaviour should stay identical, including stepping onto and off an ice key.